Access lookups in BuscarUafPorFncCodELoginAsync grant permanent access whenever either validity date on a Uaf row is null, even if the other date says the grant has expired or not yet started. Null should only mean that side of the window is open, so the known bound is still enforced.

The filter currently ORs two things: DateTime.Now falling between UafDtIniVigencia and UafDtFimVigencia, or either date being null. So a row with a null start date and an end date that has already passed still matches. Likewise, a row with a null end date and a start date in the future matches. The existing comment even says a single missing date grants access for all time. That is wrong: a missing date should leave only its own side unbounded.

I'm splitting the condition into two independent clauses. The start clause requires UafDtIniVigencia to be null or DateTime.Now to be on or after it. The end clause requires UafDtFimVigencia to be null or DateTime.Now to be on or before it. Both null still matches. Both bounds stay inclusive, as before. I'll also update the comment.

Tests should cover four rows: a null start with a past end (excluded), a null end with a future start (excluded), both null (included), and a row exactly inside its window (included).